The scene builder creates the MainLight and BackLight objects as plain Light components, which default to point lights. The lighting code treats both as the sun, so they should come out as directional lights wherever scenes are built.

Right now BuildLooks makes "MainLight" and "BackLight" with new GameObject(name, typeof(Light), source). Another builder that parents these lights under a world object does the same. Nothing sets the light type, so both get Unity's default type and not a directional one. The MainLightSource and BackLightSource components drive these lights as a sun. MainLight also gets euler angles, and its rotation means nothing for a point light. So the scene these builders produce doesn't match how the light is used.

I'll add a small static helper, Sun(name, sourceType). It creates the object with Light and the given source component, sets the type to LightType.Directional, and returns the GameObject. The helper sits in the partial SceneBuilder class, so the other builder file can call it too and both places stay in step. Setting the type inline at each call site would duplicate the fix. WaterReflection stays as it is. A test should check that the built MainLight and BackLight report a directional type.